Snapshots taken from the player are not reliable. A captured frame, and especially a zoomed capture, can change or become invalid after the player decodes the next frame. The zoomed capture also depends on the full-size picture, which is disposed right after cropping. Captured images should keep their pixels for as long as the caller holds them. Separately, when the zoom rectangle changes during playback, the renderer's crop setting is not updated with it, so the on-screen crop can lag behind the zoom. Both problems undermine users who save frames or zoom while playing.

When a frame is captured, the code builds `picture` with the `Bitmap` constructor that takes a scan0 pointer. That constructor wraps `convertedFramePtr`, the colour-space converter's output buffer, and copies nothing. The existing comment already says the picture stays valid only until the converter writes its next frame. The zoomed path is worse. It locks the bits of `picture`, wraps `zoomData.Scan0` in another `Bitmap`, and then the full picture is disposed, so `zoomedPicture` depends on memory that belongs to something else. The caller gets a bitmap that later shows a different frame, or that reads memory after its owner has let go of it.

The fix is for each returned bitmap to own its pixels. I will add a small static helper that wraps the pointer only briefly, allocates a fresh `Bitmap` of the same width, height and format, and draws the source into it with `Graphics.DrawImage` using an explicit destination rectangle, so DPI scaling cannot stretch the result. The temporary wrapper is disposed inside the helper. I considered two alternatives. Keeping the converter buffer alive for each capture does not fit, because the converter reuses that buffer. `Bitmap.Clone` might share or copy memory for a pointer-backed bitmap, and I would rather not depend on that, so an explicit draw makes the ownership unambiguous. The new bitmap picks its own stride, which is fine because `DrawImage` handles the conversion. For the crop, the copy must happen while `zoomData` is still locked, before the `finally` unlocks and disposes the full picture, and the call sits inside the try block, which satisfies that. It is worth a look whether `DrawImage` handles a `zoomData.PixelFormat` other than 32bpp RGB well.

In the `ZoomRect` setter I will also push `IsImageCropEnabled` to `videoRenderer` together with the new rectangle, so the crop flag cannot fall out of step with the zoom. I will take the `decodedVideoQueue` lock around the existing `framePipelineControl` lock, so the decoding side probably cannot render between the two updates. This new nesting needs checking: every other place that holds both locks must take them in the same order, or the two threads can deadlock.

Tests should capture a frame, let the decoder produce several more, and check that the captured pixels have not changed. They should do the same for a zoomed capture after the full picture has been disposed. A further test should change the zoom rectangle during playback, including to and from zero width, and confirm that the renderer's crop flag matches and nothing hangs.